The avatar-building code carries casts that convert values to the types they already have, such as element types, restrict types and item enumerations. They add noise and hide the real types. I want them gone, with behaviour left exactly as it is.

Three spots in AvatarBuilder cast to the type they likely already have. The switch casts item_tmp.element_type to ItemType. The non-dance restriction loop casts temp.restrict_type to int before comparing it with 0. The merge loop casts other to IEnumerable<ItemDisplay> before iterating. Each cast only restates the type, so I drop it rather than add comments or helper wrappers around it.

Each removal needs a check that the compiler still picks the same meaning. element_type should already be ItemType so the case labels still match. If restrict_type is an enum, comparing it with a literal 0 still compiles, because 0 converts implicitly to any enum, and it gives the same result. AvatarBuilder implements both IEnumerable and IEnumerable<ItemDisplay>, so a plain foreach binds to its public GetEnumerator. I need to confirm that one yields ItemDisplay items in the same order. Neighbouring files get the same cleanup. Tests should pin down unchanged results: switch dispatch per element type, the restrict type 0 ride match returning -1 when nothing matches, and existing items still winning in the merge.